In the Excel worksheet writer, `AddWorkSheet1` keeps the trimmed sheet title in a local called `title1`, and `AddStartDocument` takes a parameter with that same name. The name says nothing about what the value is: the caller's title, trimmed, or null when it is blank. Readers have to look at the assignment to see that it is not just a copy of `title`. The variable and parameter should get names that show what they hold. Behaviour must stay exactly as it is, including the title row, the caption row position and the `dimension` reference written to the sheet.

`AddWorkSheet1` takes a raw `title` and turns it into `title1`. That value is null when the input is null or whitespace, and otherwise the trimmed string. `title1` then drives everything else in the method. It is passed to `AddStartDocument`. It decides whether `AddTitle` is called. It picks the caption row index, 1 without a title and 2 with one, and `FillRows` starts at the row after that. It is also passed to `AddEndDocument`. `AddStartDocument` names its own parameter `title1` and uses it only for a null check, which adds 1 or 2 to `RowCount` in the `dimension` ref.

Nothing here is broken. The problem is the name. `title1` sits next to `title` and looks like an accidental duplicate, not a normalized value. I'll rename the local to `trimmedTitle`, since that says what it is: trimmed, and null when blank. Inside `AddStartDocument` there is no raw title to confuse it with, so plain `title` is enough there. I could have used `trimmedTitle` in that method too, but the method doesn't care whether its input was trimmed, only whether it is null. I'm also not touching the method name `AddWorkSheet1`. It is probably called from elsewhere and renaming it would spread the change beyond this file.

The edge cases are the same as before because only names change. A whitespace-only title still becomes null, so there is no title row, captions go on row 1, and the dimension uses `RowCount + 1`. A padded title is still written trimmed. Every use of the old local has to be renamed together: the `AddStartDocument` call, the `AddTitle` guard and argument, the `rowIndex` ternary and the `AddEndDocument` call. If I miss one, the build fails, so nothing can silently keep the old name. `AddEndDocument`'s parameter name should still be checked for consistency, but I'll leave it unless it also uses `title1`.

Existing tests should pass unchanged. If there's no coverage yet, a useful test writes a sheet with a null title, a whitespace title and a padded title. It should check that the title row appears only for the last one with the trimmed text, that captions land on row 1 or 2 to match, and that the `dimension` ref ends at `RowCount + 1` or `RowCount + 2`.